Several local variable and parameter names in the chat settings action do not match what they hold, which makes the code harder to read and review. The chat creator found among the admins is called `first` in one place and `me` in another. The icon helper takes a flag named `isAdmin` even though it only says whether a validation check passed. The generic callback parser names its second output `languageCode` even when that output is a player id, interval or limit, and its doc comment apologises for this. I want names that describe what each value is, with no change in behaviour.

This is a readability cleanup. When a chat is set up, the code finds the admin whose status is `ChatMemberStatus.Creator`, takes its `User` and turns it into a player called `owner`. Today that user sits in a variable named `first`, which describes how it was fetched and not what it is. In `AddChatOwnerIfMissingAsync` the same creator lookup is stored as `me`, which wrongly suggests the bot or the caller. I'll rename both to `creator`. In the first spot the name `owner` is already used for the player record, so `creator` also keeps the two apart. In the second spot the pattern variable is also called `owner` (`creator is ChatMemberOwner owner`), so `creator` for the outer value doesn't clash with it.

`ValidationIcon(bool isAdmin, Translation translation)` simply chooses between `IconSettingsPassed` and `IconSettingsFailed`. The name `isAdmin` probably comes from one early caller and is misleading for any other check, so `passed` fits the body better. Callers pass the flag by position, as far as I know, so renaming the parameter shouldn't break anything. Still, I'll search for named-argument uses such as `isAdmin:` before I finish.

`ParseChatIdAny<TResult>` exposes its second output as `out TResult languageCode` and hands it to `Helper.TryParseCallbackLink`. The XML comment already says the value may be a player id, TopInterval, limit or LanguageCode, and it adds "whatever its parameter name" to excuse the bad name. I'll rename the output to `value` and remove that clause from the comment. I'll keep the rest of the comment, including the note that bad data throws, because the `ArgumentException` path stays as it is. It's a private static method, so any caller using a named `languageCode:` argument would be in this same class, and I'll check for that.

Behaviour doesn't change at all: same lookups, same conditions, same exceptions. A separate test isn't really needed, since a clean build and the existing tests cover it. If I add anything, it should check that `ValidationIcon` still returns the passed icon for true and the failed icon for false, and that a malformed callback still throws from `ParseChatIdAny`.